The driver installer unpacks its files into a Tordarix\DriverInstallation folder at the root of whatever drive holds the executable. That location is shared with other accounts on the machine. The files should go to a place that belongs only to the user running the installer. Two other problems also need fixing. When no .inf is found, the hidden command hangs. The upper-case /L switch does not survive to the command line.

The folder property currently builds its path by appending Tordarix\DriverInstallation to Directory.GetDirectoryRoot of the application base directory. The unpacked files therefore land in a drive-root folder that other accounts can also reach, and the installer then runs them with its own rights. I want the folder tied to the current user, so I'll combine Path.GetTempPath() with the same relative name using Path.Combine. I keep the create-if-missing behaviour, so callers still never see the folder absent. Anything else that assumes the drive-root location, such as cleanup code or other files, probably needs a look as well.

In RunCommand, the code replaces "/l " with "/L " and then passes strArg.ToLower() as the cmd arguments. That lowercases the switch straight back, so the Add/Remove fix never takes effect. I'll pass the string through unchanged. Separately, a missing .inf produces an empty argument, and cmd started with no arguments waits for input, which hangs the hidden process. I'll return early on a null or empty strArg. Tests should check three things: the folder resolves under the user temp path, /L reaches the arguments in upper case, and an empty argument never launches a process.